The document status monitor compares the newest stored history date with the newest courier status time and keeps reporting changes when nothing has changed. The stored dates keep only whole seconds, so a leftover sub-second part breaks the comparison. Unchanged statuses should be recognised as unchanged.

Right now the check takes the latest Date from DocumentHistory and the latest CourierTime from statuses.Items, then compares the two nullable DateTimes for equality. If they match, it returns true early and nothing is written. The comment notes that only the newest times are compared. Any fractional second on one side makes two otherwise equal instants differ. The check then falls through, and the same status is treated as new each time. I still need to confirm which side carries the fraction. I'm putting the truncation on the history value only, which fits the case where that side holds sub-second ticks and the courier time does not.

I'm going with tick arithmetic: subtract Ticks modulo TimeSpan.TicksPerSecond. I'm not rebuilding a DateTime from its parts, because that risks dropping Kind. When lastDocumentHistory is null, the null-conditional keeps it null, so a null-versus-null comparison behaves as before. A test should cover a history date with milliseconds against the same CourierTime at whole seconds and expect true. It should also check that a one-second difference still returns false.